Some service operations need an article's number split into prefix and index, given either its id or one of its barcodes. Today the database layer has no direct way to return these. A missing article or an unknown barcode should come back as null rather than as an error, so callers can report "not found" cleanly.

The data access class can already return a full article row and a simple article via ProstyArtykul. Neither gives a caller just the prefix and index. When the row is missing, the first falls back to tabela.NewRow(). That is awkward for an operation that should answer "no such article." So I'm adding two small queries. One takes art_id and returns a NumerMotonetDto holding Prefiks and Indeks, or null through FirstOrDefault when there is no row. The other joins kod_kreskowy to artykul on art_id and returns the concatenated "prefiks.indeks" string for a barcode. It relies on ZwrocWartosc producing something that casts to null when nothing matches, which probably means null rather than DBNull, and I need to confirm that. The casts to string also assume prefiks and indeks are never NULL in the table.

If a barcode were attached to several articles, the scalar would just take the first value, so it's worth checking uniqueness of kod. The new DTO lives in the shared Dto.Artykuly namespace. Service methods with spaced MessageNames will expose these, so the shared SOAP test helper now encodes method names for every call. Tests should pin down both the found and the null case for each lookup.